In the no-life scene controller, local DOTween Sequence variables are named `callback`, which misleads readers into thinking they hold a delegate. Rename them so the code reads clearly and is easier to maintain, without changing how the purchase and life-indicator animations behave.

In `onPurchaseComplete` and `showLifeIndicatorForEternal`, the result of `DOTween.Sequence()` is stored in a local called `callback`. That name is wrong. The object is a Sequence that gets `Append` and `AppendCallback` calls, and `callback.AppendCallback(...)` reads as if a callback were adding a callback to itself. I'll rename both locals to `sequence`. That matches the declared `Sequence` type in the second method and describes what the value actually is.

Behaviour stays the same. The window hide, the coin branch calling `CoinIncreaseSceneController.show`, the eternal-life branch appending `showLifeIndicatorForEternal`, and the tween that counts `life_txt` up all run as before. The only things to check are every use of these locals within each method, so no stale `callback` reference is left, and any lambda that might capture the old name. Since this is a pure rename, no new test is needed. A quick manual run of the purchase flow should show the same animations.